The shared file-system tests use "job" wording that says little about what they check. The summary comment, the shared helper and the Amazon credential test should describe file operations being asserted. Then readers can tell at a glance what a test covers and why it fails.

Today the abstract FileSystemTests class is documented as holding the "folder and file jobs" that every back end "runs". Its file scenario lives in a protected helper, RunFilesJobAsync, which writes /a.txt, reads it back and asserts the contents, and goes on from there. The "job" framing is vague. The helper is really a chain of assertions over write, read, list, copy, move and delete. A derived test named TheEnvironmentsClientRunsTheFilesJob hides its actual point, which is that file operations work with the environment's credentials against AmazonStorage.

I'll rename the helper to AssertFileOperationsAsync and reword the summary to talk about operations that every back end tests. I'll also rename the Amazon test to FilesWorkWithTheEnvironmentsCredentials. This is purely a naming change, and the helper's body stays as it is. Because the helper is protected, every subclass caller must be updated. Besides the Amazon class, other derived classes may call it too, and a search for RunFilesJobAsync should catch any. A successful compile and the existing tests passing are enough to confirm nothing broke.